The ABI query data contract declares the inverse navigation for its status collections through a type from the delivery schemas namespace. That makes the contracts depend on the delivery layer for nothing but a property name. The contracts should stand on their own types, and the stale using should go.

Today `Statuses` (a `List<EntityStatus>`) and `LastStatuses` (a `List<EntityLastStatus>`) both carry `[InverseProperty(nameof(ABIQueryStatus.ABIQuery))]`. `ABIQueryStatus` comes in through `using RALBETO.Broker.Delivery.Entities.Schemas`, and that import is probably the only reason this file refers to the delivery schemas at all. `nameof` only produces the string "ABIQuery", so the attribute names a property on a type that is not even the collection's element type. It works by coincidence of naming.

I'll point each attribute at its own element type: `nameof(EntityStatus.ABIQuery)` and `nameof(EntityLastStatus.ABIQuery)`. Then I can drop the using. This still resolves to "ABIQuery", so EF mapping is unchanged, and the obsolete `Statuses` keeps sharing the inverse with `LastStatuses`. It only compiles if both `EntityStatus` and `EntityLastStatus` really expose an `ABIQuery` member, which I still need to check. The other data-contract files that drop unused or cross-layer usings go along with this cleanup. A model-building test should check that both collections still bind to the `ABIQuery` navigation.